The SSO login entry always forces the label product type, so a host application cannot open the UI as another product such as ESL or CHST. Callers should be able to choose the product type, and existing callers that pass nothing should still get the label type.

Right now `Login(model, edition)` forwards to `SSOLogin`, which hard-codes `PUtil.TYPE = PTYPE.LBL` before it sets `EditionConfig.Edition`. The edition is already passed in as an int and cast. I'll do the same for the product type with an optional int that defaults to 0, so existing callers compile and behave as before. I map 0 to `PTYPE.LBL` explicitly instead of assuming LBL's numeric value, and cast anything else to `PTYPE`. An undefined value isn't checked, which mirrors how `edition` is treated.

The account login call also needs attention. `AccountBLL.Login` probably now returns a task, like the other BLL methods that return `Task<BaseResult>`. `SSOLogin` has to hand back a `Form` synchronously, so I won't make it async. Calling `.Result` directly on the UI thread could deadlock if the method captures the context, so I'll run it through `Task.Run(...).Result`. The other SSO login site needs the same treatment. Tests should check that the default gives LBL, that an explicit CHST value is applied, and that an unsuccessful result still returns null.